In the RTF view of the template editor under Mono, pressing Return or typing a character can crash the whole program. This happens when the caret is at the end of a line, either after a click right at the end of a line's text or after moving onto such a line with Up or Down. It is worst at the end of wrapped lines. Return and typing should go in where the caret is shown. Separately, editing an item through the RTF context menu can replace the wrong span of text when the item contains line breaks. The edit should replace exactly that item's text.

Today the KeyDown handler of ocxRTFHTML goes straight to the shortcut checks and does nothing about where the caret sits. The KeyPress event is not handled at all. Mono's RichTextBox can leave its caret past the end of its line after an end-of-line click or Up/Down, and from there Return or a typed character throws inside the control and takes the program down. I can't fix the control itself, so I have to put the caret somewhere valid before the keystroke reaches it.

My approach is to read GetFirstCharIndexOfCurrentLine. Then I re-select the same SelectionStart with length zero and read the line start again. Placed anew from its character index, a caret that had run past its line ends up in a later line, so the second line start is greater than the first while still below the index. That pair of conditions only holds for the bad case. A caret inside its line gives the same line start both times and stays where it is. When the case does hold, I move the caret back to the end of its own line: the character just before the later line's start if that character is vbLf, otherwise that start itself, since that is where a wrapped line goes on. This is where the caret is drawn, so the user sees the text go in there.

Edge cases to handle: a non-empty selection is left alone, because replacing a selection is a different path. In KeyPress I only act on non-control characters, and Return is taken in KeyDown instead so it is fixed before the control processes it. Re-selecting also has to be harmless when nothing is wrong.

The context-menu edit has a related Mono problem. It removes SelectionStart for SelectionLength, but Mono's SelectionLength counts each line break twice, so a multi-line item loses too much text. I'll use mWADRTFCtxtMenu.currentMDItem.Start together with the length of currentMDItemString, the range the menu actually found in the text. The comment should then say "the item's text" rather than the selection. Other pieces are moving alongside this: saving now obtains a valid XML state first, the property grid shows instruction parameters read-only, and data-provider edits go through decanonize.

A UI test should open a page with a long paragraph that wraps and click right at the end of a wrapped line's text. It should then type a character and press Return, and assert that the program survives and that both go in at the caret's shown position. For that, OpenWindow needs to accept an alternative page, and the test needs a helper that drives xdotool while pumping events.